Every task test reads its JSON log results the same way. It finds the single matching log file, parses it, and digs out the "Events" array. That chain is copied into each test and repeated for the Battery summary. The duplication is noisy and easy to get subtly wrong. Each test should instead get its logged events through one shared path, so the tests stay short and consistent.

Today the MatrixReasoning test calls JsonValue.Parse on File.ReadAllText of scene.LogFiles("MatrixReasoningLog").Single(), then takes ["Events"].AsJsonArray. It does the same for "Battery" to reach the summary's Data. The other task tests (Back2, DmccStroop, LanneVo, PolyRules, EFMat and others) repeat this chain. Many of them also filter to Event == "Trial". That filter is why SomTaskTests gets two static helpers: Events(folder, name), and Trials(folder, name) built on it. Both take scene.DataFolder instead of the scene. Here I only need Events, because this test checks the whole sequence, Start, four Trials, then TimeUp. Filtering to Trials would lose that.

The helper has to return something that still supports Select, Skip, Take and Single. It also needs indexing with ["Event"] and ["Choice"], because those assertions stay the same. PolyRules uses Events(...)[0] and Trials without ToList, so the helper probably returns an indexable collection of objects. Once the call moves, this file no longer needs LightJson, so that using goes. System.IO may still be needed elsewhere in the file, so it stays until I check. The existing assertions stay and cover the behaviour: event names, choices, practice flags, and the summary counts.